The static hardware-registration helpers in this class no longer build, because the DBHardwareManager constructor now takes one more trailing argument than these calls pass. Every register, unregister, status and process-flag helper is affected, and so is at least one caller elsewhere that builds the VPU streaming record. The code should compile again against the current constructor. Each helper must keep doing exactly what it does today: the same flags, period time, status info, force behaviour and early return when no hardware info is given. Callers of these helpers should see no difference.

Today every helper here follows the same pattern. It returns early when the HardwareInfo? has no value. Otherwise it creates a DBHardwareManager with the machine type, SoftwareID.Nothing and info.Value, plus the HardwareStatusInfo in the two status overloads. It then sets properties such as ProcessFlag, AddProcessFlag, DeleteProcessFlag, PeriodTime, ProcessFlagValidTime, LogCollection or AutoDeleteByProcessFlag, and calls RegistHardwareInfo, UnRegistHardwareInfo, UpdateOnlyHardwareInfo or UpdateProcessFlag. The constructor calls pass either three arguments, or four in the status overloads.

The cause is that the constructor now expects one more trailing parameter in both forms. Calls that stop at info.Value or status no longer match any signature. I still need to check what the new parameter means. These helpers have nothing to supply for it, and they never did, so null is the honest value: it is the "nothing given" case. I am inferring that the manager treats null as "no setting". That matches how the VPU streaming caller already starts LogCollection from null so an unreadable value is written as no setting. I want to confirm it in the constructor before relying on it.

I considered a different route: restoring the old three- and four-argument constructors as overloads, or giving the new parameter a default value. That would leave this file untouched. But it hides the new parameter from every caller. Also, a four-argument overload with a nullable fourth parameter next to a (type, software, info, status) overload could make a bare null ambiguous or bind to the wrong one. Passing null explicitly at each call site keeps the intent visible and leaves the manager's signature alone. For that reason I also have to make sure the four-argument calls here resolve to the intended constructor and not to a status form. The non-status helpers pass null as the fourth argument, so that is the case to check.

Nothing else in the helpers moves. The HasValue guards stay. The comment that ProcessFlag and AddProcessFlag both get addflag stays true. The arguments to RegistHardwareInfo, null with force or false, are unchanged, and so are UpdateOnlyHardwareInfo(null, false) and UpdateProcessFlag(false). The UpdateProcessFlag overload that takes an ipAddress does not construct a manager in the lines I am touching, so I leave it alone.

Outside this file, the VPU streaming code builds its own DBHardwareManager and needs the same extra null. The project also seems to be catching up with renamed or aliased enum members in several places, such as SoftwareID.None, DriveType aliases, FESDK mode names and UploadUpdateNotify codes. Those are separate compile fixes, but they belong to the same effort. Any other direct construction of DBHardwareManager in the solution needs the same treatment, so I should search for all of them.

A test should pin down that each helper still writes what it wrote before. The register overloads with addflag and delflag must store those flags, along with the period time or valid time. The status overloads must carry the status info through. The update helpers must touch only existing records and set AutoDeleteByProcessFlag where they did before. Unregister must remove the record. A null info must still leave the database untouched. It is also worth one check that passing null for the new parameter gives the same stored result as the old constructor did.